Turning a native Hash value into the int that native calls expect is written out separately across the helper classes. The weapon helpers and the ped helpers each keep a private conversion method, and other helpers cast inline in different forms. The copies can drift apart, and a reader has to check each one to be sure that hashes above int.MaxValue still wrap the same way. I want a single conversion that every helper uses, so that all Hash-taking wrappers are guaranteed to pass the same integer to the game. Call behaviour must not change.

Right now `Weapons` has two private `Id` overloads, one for `WeaponHash` and one for `Hash`. Both do `unchecked((int)(long)value)`. The ped helpers carry their own copy of the `Hash` version. The task, entity and debug helpers cast inline instead, with `unchecked((int)taskHash)`, `unchecked((int)model)` and `unchecked((int)(uint)(ulong)...)`. As far as I can tell these all keep the low 32 bits, so they should agree. But that is something each reader has to re-derive, and nothing stops a future copy from using a checked cast or a different width.

I'm putting the `Hash` to int conversion in one shared place and pointing every `Hash` overload at it. In `Weapons` that covers `GiveWeaponToPed`, `RemoveWeaponFromPed`, `SetCurrentPedWeapon` and `HasEntityBeenDamagedByWeapon`, and the private `Id(Hash)` goes away. I'm keeping `Id(WeaponHash)` local for now, because only this class seems to deal in `WeaponHash`. Widening the shared helper to every enum type would blur what it is for. The other option, leaving a private helper in each class, is exactly the duplication I want to get rid of.

The edge that matters is hashes with the top bit set, which are common among joaat values. They have to come out as negative ints without throwing, so the shared conversion must stay unchecked and truncate to the low 32 bits exactly as the current `(int)(long)` does. The same rule has to apply where the debug helper converts `joaat(name)`, so a model requested by name still maps to the same handle. I also need to confirm that the shared helper sits in a namespace the CWeapon, CPed, CTask, CEntity and CDEBUG code can reach, and to find any remaining inline casts in files I haven't touched yet.

A test should check that a `Hash` value above int.MaxValue converts to the same negative int that the old `(int)(long)` cast produced. It should also check that a small value passes through unchanged. Finally, it should check that the `Hash` and `WeaponHash` overloads of `GiveWeaponToPed` hand the same integer to the native call when both refer to the same weapon.